When the data-loading controller is destroyed, it unregisters its network listeners by route name only. Several of those routes are shared with other screens, such as the friend list, collection data, lottery and data-version routes, so destroying this controller probably also cuts off listeners that other live controllers still rely on. Those screens then quietly stop getting server responses. Teardown should remove only the listener this controller added on each route and leave every other subscriber untouched. This brings it in line with the other controllers that are moving to the same handler-specific cleanup.

Today `OnDestroy` in `DataLoadController` makes one `UnRegisterNetEventListener` call per route and passes only the route string. That covers the equipment, task, soldier, battle copies, treasure, guide, friend, item, login reward, lottery, collection, recharge, technology and data-version routes, plus `NetManager.CGNetConst.ROUTE_ACTIVITY_GETDATA`. Nothing tells the dispatcher which subscriber should go. If it clears everything registered under that name, which is how the lobby controller's own comment describes it, then this teardown reaches into other components.

That matters because these routes are not private to this class. `connector.friendHandler.getFriendData` also has listeners in the lobby, instance scene, arena, boss fight and endless controllers. `getCollectionData`, `getLottery` and `getDataVersion` are also used by the lobby. This controller runs during loading and is destroyed early, so it may well tear down listeners that a controller which is still alive, or just coming up, needs. The fix is to name the exact handler on removal. Every route here is wired to the single callback `OnNetCommondData`, so each call gains that argument. Before I commit to that, I need to confirm in `Awake` that every route really is registered with `OnNetCommondData` and not some other method. If one isn't, the handler-specific call won't match it and that listener will leak.

I'm choosing handler-specific removal over keeping a registration handle the way the fixed and custom listeners do with `m_Listerner` and `m_Listener`. The net registration calls here don't appear to return anything I'd keep, and passing the method group works naturally in C#. Two delegates built from the same instance method on the same object compare equal, so the dispatcher can match on it. The dispatcher has to offer a route-plus-handler overload with that matching. That is a shared change that probably lands together with this one, and the lobby, instance scene, arena, boss fight and endless controllers get the same treatment.

There is one oddity I'm keeping as it is. The comment above `connector.taskHandler.getTaskData` says that route is never registered in `Awake`. Unregistering it with a handler should then be a no-op. I still need to check that the dispatcher tolerates removing a handler that was never added, or a route with no entry at all, without throwing. Otherwise this destroy path could break. I'm not changing how that route gets registered in this pass. Another check is whether the dispatcher handles removal while it is dispatching, since a handler may cause this object to be destroyed. That behaviour doesn't change here, but the new overload has to be just as tolerant.

A test should register two different handlers on a shared route such as `connector.friendHandler.getFriendData`, one from this controller and one from another component. It should then destroy this controller and fire the event, and assert that the other handler still runs and `OnNetCommondData` does not. It should also cover destroying the controller when a listed route was never registered, and assert that nothing throws.